In ShipController, the local variable holding the ship marker is spelled "markert", which reads as a typo. The same misspelling and other unclear local names appear in sibling scripts. Give it a plain, correct name so the code is easier to read and search. Behaviour must not change.

In ShipController's update, `_ships[0]` is put into a local named `markert`. That local gets the world position from `_map.GeoToWorldPosition(_center)` and a uniform scale equal to the square root of `_spawnScale * baseScale`. The name is just a misspelling of "marker". Renaming it to `marker` is purely cosmetic: the local is used only within that block, so no other member or caller depends on it. The scale formula stays the same, and so does the index-0 access that the comment says is valid because `SetShipIcon` keeps at most one entry.

The same `markert` name, plus vague locals like `new1` and `hello2`, show up in the spawn and data scripts. I'm cleaning those up alongside this one for consistency. One of those files also swaps which index feeds `lat` and `lon`, and that is still a rename, because `location.Set` still gets index 1 then index 0. Here there is nothing to test beyond the code compiling and the marker behaving as before.